The device-details page in the setup wizard has two behaviours that no test covers. The first: when the user picks a continuous-key IR code (one ending in " +"), goes on to the remote-control settings, comes back and picks a plain code, the command duration and the device's send-key mode should both return to 0. They should not keep the continuous-key settings. The second: choosing "all" for both device type and brand should still list the codes of a brand that is shared by two device types. Tests should pin both of these down.

On the device page, the user chooses a device type in comboBox2 and a brand in comboBoxBrand, and can then select a code from comboBoxIRCode. A code ending in " +" marks a continuous-key device. That probably sets a non-zero command duration on trackBarCommandDuration and a send-key mode on the device. The risk is that this state sticks. If the user picks "C0101 +", goes forward, comes back with buttonBack and switches to "C0101", the mapping page may still show the old duration. The device may still carry the continuous SendKeyMode. That would be wrong for a plain code.

I want a test that walks exactly this path. It reaches enmRemoteControlSettings with the continuous code, returns until the location is enmDeviceDetails again, and selects the plain code. It then clicks Next twice to reach enmMapMCE. There it asserts that the trackbar value and Device(w).SendKeyMode are both 0. Walking the real back-and-forth matters more than just selecting the two codes in a row, because the stale value may only show up after the settings page has applied it. The advanced-video test elsewhere gets a matching check for the same rule.

The second test covers the "all/all" filter. When the type and brand lists are both set to str_ALL, a brand shared by two types could be dropped or deduplicated away when the list is merged. So I assert that "S0201" appears in the code list after choosing select-by-code. I infer that S0201 belongs to such a shared brand, but that needs a check against the code table.